Several types used for project loading have names like _c258_, _c286_ and _s5b_ that say nothing about their purpose. Signatures such as XMLReadProject and ReadDirectoryTree are hard to read, and callers in other assemblies must spell out these opaque names when they pass a progress callback or a load context. The wanted outcome is that the progress dialog, its progress delegate, the load progress context and the connector text display entries carry descriptive names everywhere they are used. Loading behaviour must not change.

Right now XMLReadProject takes a _c258_.SetProgressBarValueDelegate and an optional _c286_ loadContext, and ReadDirectoryTree takes the same delegate type. While reading component data, the reader builds lists of _s5b_, whose members are brought in through a using static on GalriVia.XMLInOut._s5b_. These names hide what the types are. The library window makes a _c258_ from a title and a delegate and calls Show on it, so _c258_ is clearly the progress dialog. _c286_ is passed as the expected size of a load. _s5b_ collects connector text entries when a component is read. Other places have the same issue: _c23e_ holds the machine query behind the async decision in UpdateAutomaticData, _c1e9_ holds ContactImageFontSize, and _s5e_ is the queued line-propagation entry.

I am renaming the types themselves, not adding aliases. A using alias per file would leave the opaque names as the real identifiers and would only add noise. The new names are ProgressForm, ProgressCounter, ConnectorTextDisplay, LineTextDisplay, MachineInfo, FTOptions, SimSearch and FrameData. The nested SetProgressBarValueDelegate keeps its name and only its containing type changes. The using static line in this file has to point at XMLInOut.ConnectorTextDisplay so the unqualified members still resolve. Every fully qualified use, such as GalriVia._c258_ in the library window and GalriVia.XMLInOut._c286_ in LoadDocument, has to be updated as well. Before building I still need to search for reflection or string-based references to the old names.

Nothing about behaviour should change: parameter order, defaults like docVersion = 2 and docSubVersion = 0, and the null loadContext default all stay the same. The check is that the solution compiles. A test should confirm that loading a project with and without a progress callback still reaches the same result, and that connector texts and line propagations are still read.